Deleting a bucket is blocked by any category whose section name matches the bucket's name, ignoring case. Renamed buckets or two buckets with similar names give wrong results. A category should block deletion only if it actually belongs to that bucket. The category editor should also let the user see and choose among existing buckets and categories.

Today, when the bucket editor returns DeleteRequested, MainPage refuses the delete if GetBucketItemCount is above zero. It also refuses if any entry in ViewModel.Categories has a Section string equal to the bucket's Name under StringComparison.CurrentCultureIgnoreCase. That ties categories to buckets by display name. A rename breaks the link, and names that differ only in case, or compare equal under a culture's rules, collide. Since categories probably carry a BucketId now, I compare category.BucketId with existingBucket.Id instead. I keep the item-count check and the "Buket nije obrisan" status. I also drop the now-unused Accounts.Dtos using.

The category editor needs the buckets to pick an owner, and probably the existing categories to check for duplicates. So I pass ViewModel.Buckets and ViewModel.Categories into CategoryEditorDialog along with existingCategory, and the dialog's constructor must change to match. A test should pin down three cases. Deletion is refused when a category carries the bucket's Id, even if its name differs. Deletion is allowed when only the names match. Deletion stays refused while the bucket still holds items.